When several PDFs are concatenated into one output file, the output file is left open after the method returns. Other code and tests then cannot read, move or delete the joined PDF. The joined file should be fully written and released as soon as concatenation finishes.

Today the concatenation method passes a FileStream created inline, with FileShare.None, straight into the PdfCopy constructor. It never keeps a reference to that stream. It opens the document, copies the pages of each input, and calls document.Close(), assuming the writer closes the underlying stream. The iTextSharp build we use probably does not close it from the copy. The handle stays open until finalization, and with FileShare.None any later reader or delete of the output fails. A test that joins files and then opens the result with PdfReader, and whose teardown deletes the temp directory, would hit exactly this.

I'll hold the stream in a local and dispose it myself right after document.Close(), so the document's final content is flushed before the handle goes away. A using block would be tidier. However, disposing the stream before Close runs would truncate output, so the ordering must stay explicit. The other creation methods in this helper probably need the same look.

A test should join a multi-page file with a single-page one, then read the result. It should check the page count and that the pages keep their order. Deleting the directory afterwards checks that the handle was released.